Undoing a snapshot deletes empty folders the user created on purpose. If the folder had an empty directory before the snapshot was taken, that directory is gone after Undo, even though Undo should only bring the folder back to its snapshot state. Undo should remove only the directories emptied by deleting files added since the snapshot, and leave every other directory alone, empty or not. Separately, checking whether a process is still running should not leave its process handle open.

Right now Undo does a hard reset of the repo and then calls CleanupEmptyDirectories(folderPath). That walks every directory under the root, deepest first, and removes the ones with nothing in them. Git does not track empty directories, so it cannot tell a leftover from a deleted added file apart from an empty folder the user made. Both get swept away. The fix is to narrow the sweep, not to stop it. A directory like "new", which held only added files, still has to disappear. So I pass the addedPaths that Undo already has and only consider directories that are ancestors of one of those paths.

In the cleanup I turn each removed path into a full path with Path.Combine and Path.GetFullPath. That should also normalize separators if the relative paths use forward slashes. A directory qualifies only if some removed path starts with the directory's full name plus Path.DirectorySeparatorChar. The trailing separator keeps "new" from matching "newer/x". I compare ordinally, since both sides come from the same root string. The deepest-first ordering stays, so nested emptied directories still collapse in one pass. I expect the existing per-directory check to keep ancestors that still hold restored files, but that is worth a look. While I'm in this class, the Process from GetProcessById gets a using, because it holds an OS handle that was never released.

The Undo test should create an empty directory before taking the snapshot. After Undo it should assert that this directory still exists, while "new" is gone and docs/keep.md is back.